The Oracle database helper in the RenveRix.DB namespace has naming slips that make it harder to read and maintain. In Exec, the local holding the affected-row count is misspelled, and in Query, QueryProcedure and UpdateTable the local data adapter carries the m_ prefix that this class otherwise uses for instance fields such as m_OracleCommand. A reader can easily mistake it for a member. Please clean up these names so that locals follow ordinary local naming and the typo is gone. Behaviour must not change. The MySQL helper is getting the same kind of cleanup alongside this.

Right now Exec declares an int called iReturl. It gets the result of m_OracleCommand.ExecuteNonQuery() and is returned at the end. The name is a typo for "return". Query, QueryProcedure and UpdateTable each create a fresh OracleDataAdapter in a local named m_OracleDataAdapter. They then assign the shared m_OracleCommand as its SelectCommand, InsertCommand or UpdateCommand and call Fill or Update. Elsewhere in the class the m_ prefix marks instance state: m_OracleCommand is always reached through this. Giving a method-scoped adapter the same prefix suggests it persists across calls, and it does not.

Nothing is broken at runtime. The issue is purely readability and consistency. The MySQL helper has the matching problem: a MySqlDataAdapter local named m_MySqlDataAdapter, plus a transaction field spelled M_MySqlTransaction with a capital M. That file is being aligned in the same pass, so the two helpers should end up following one convention.

I'll rename iReturl to iReturn and make each adapter local oracleDataAdapter, plain camelCase with no prefix. That mirrors the mySqlDataAdapter name being used on the MySQL side. One alternative the code hints at is promoting the adapter to a real m_ field to match its name. That would be wrong. Each method expects a fresh adapter bound to whatever command text or parameters it just set up. Sharing one adapter could leave a stale SelectCommand or UpdateCommand from a previous call. Keeping it local and fixing the name is the honest fix.

The edge cases are about completeness and shadowing. Every use inside each method has to be renamed together, or the file won't compile. In UpdateTable that covers both the InsertCommand and UpdateCommand branches and the final Update(dt) call. I should also check that this class has no instance field already named oracleDataAdapter. If it did, the new local would shadow it silently. If the class declares its own transaction field with a stray capital like the MySQL one, it probably deserves the same treatment, but I need to look before assuming. The try, catch and finally structure and the connection-closing logic in each method stay exactly as they are.

Since these are private locals, no caller changes and the public signatures of Exec and Query stay the same. A test doesn't need to assert names. It should confirm behaviour is unchanged: Exec returns the affected-row count from ExecuteNonQuery, Query and QueryProcedure fill and return a DataSet, and UpdateTable pushes inserted or modified rows using the right command. A clean build is the main check that no reference was missed.